In the signing code, the variable holding the exported certificate key is called `modulus`, but it holds the full XML key export, private parameters included. The name misleads readers and should describe what it actually holds. Behaviour must stay the same.

The signing routine builds an `X509Certificate2` from `RallelorPrivateKey` and `PrivateKeyPassword` with the Exportable flag. It then calls `cert.PrivateKey.ToXmlString(true)` and loads that string into a fresh `RSACryptoServiceProvider(2048)` with `PersistKeyInCsp` set to false. Because the argument is true, the string contains every key parameter, not only the modulus. Someone reading `modulus` would assume public material and might reuse or log it on that basis. Renaming it to `privateKeyXml` fixes this at the point of use. A comment next to the old name would not, since the name travels to every place the variable appears.

This is a pure rename: the same value goes into `FromXmlString`, and nothing else in the method changes. I am making matching name cleanups elsewhere, such as `tid1` and `cert1`. A test only needs to confirm that signing still produces the same output as before.